The parameter control for PUE5v2 modules no longer compiles. Inside the control, the check that decides whether the start mass and correction coefficient fields can be edited (only in factory mode) refers to the device class in a way the compiler now reads as something else. The build must succeed again. Outside factory mode those fields must still be disabled and greyed, and in factory mode they must stay editable.

In several places the control tests `Device.PUE5v2_Device.ActiveFactory`: while building the start mass field, for `txtWspKorekcji` and `txtMasaStartowa`, and for another TextEdit further down. When it is false, the field is disabled and given the beige disabled background. The partial-qualified name is meant to reach the `MwManager.Device` namespace. But the control classes now have a member named `Device` of type `IDevice`; the base control seems to expose one, since the other parts wrap it as `_mw`, `device` and `DevForm`. Inside the class, C# binds the simple name `Device` to that member first. `IDevice` has no nested `PUE5v2_Device`, so the lookup fails.

I could rename the member, but other parts of the control already use `Device` as the property name, so that change would spread widely. A `using` alias would also work, but the call sites are few. The smallest fix is to write the namespace out in full, `MwManager.Device.PUE5v2_Device.ActiveFactory`, at every occurrence. That leaves the disabling logic and colours as they are. I should search for any other unqualified `Device.` references in this file and its sibling partial files that point at the namespace. A test probably only needs to check that, with `ActiveFactory` false, these text edits come out disabled, and that they stay enabled when it is true.